The low-status alert panel code is hard to read and review. Conditions are copied into throwaway locals with names like flag, flag2, flag3, isUpdate and num, and only then tested. Loop variables and helpers carry numeric suffixes such as param2, param3, eventMessageParam2, index2, type2 and paramList2. SetParams even copies the status string into a second local before comparing it. I want this class cleaned up for readability: plain conditions, meaningful names, no redundant copies. Nothing about alert timing, ordering or which statuses are tracked may change.

The class tracks low hp, water and food and decides when alerts show. Step first looks at IsPaused. It then looks at the activity flag, and after that at whether the player is not swimming and is on the Game screen. In that last case it runs two passes over _params, first CheckStatus and then CheckStatusForEvents. Otherwise it runs CheckStatusFor0 and clears _isShow. The consume handler rechecks statuses whose OnConsume value is above zero. CheckStatusForEvents does edge-triggered alerting through _isAlreadyOpenAlert. SetParams builds _params from the TimeAlert list and then the Type list. In every one of these places the logic sits behind single-use bool locals or numbered names. Each condition reads as two lines, and the reader has to track which "flag" is which.

The fix is purely local. Every bool that is assigned once and used once can go straight into its if. In CheckStatusForEvents, flag is used twice, in both branches. So rather than inlining it, I'll rename it isLow, which also makes the re-arm condition read naturally. In CheckParamsWithSet and CheckParams, the accumulator becomes anyHappened, and in SetParams the list becomes newParams. Sibling foreach loops can reuse the same loop-variable name, because each variable's scope ends with its loop. That lets param2 and param3 become param, and eventMessageParam2 become eventMessageParam. It also lets index2 become index, since the earlier index is declared inside the first loop's block. In both loops of SetParams, `string type` is already declared per loop body, so the extra type2/type3 copy simply goes away. paramList2 gets a descriptive name, typeParamList.

I'm deliberately not going further, even though the code invites it. The three-way hp/water/food branching in SetParams adds the same Param in every case and could collapse into one membership check. The two loops could share a helper. CheckParams and CheckParamsWithSet are identical and ignore methodname. And _isAlreadyOpenAlert is shared across all statuses, which the comment already notes. All of these are behavioural or structural questions. Folding them into a rename pass would make review harder, so they stay for a separate change.

The edge cases I have to watch are evaluation order and side effects. Inlining `item.OnConsume[...] > 0f` keeps a single indexer call per check, exactly as before. In Step, `!this._isSwim && this._screenState.Value == ScreenState.Game` keeps the same short-circuit order. `this._isUseActivity.Value` is read once, in the same position. The null check on type still comes before the string comparisons, so null statuses are still skipped. Reusing the name eventMessageParam in the second loop of the consume handler needs a check. The first loop must be a separate foreach whose variable scope has ended, otherwise the compiler rejects the shadowing. The same scope check applies to index.

Nothing outside this class should need to change. Everything I touch is a private method or a local, and the public Step, Initialize and Transitions surface is unchanged. The file simply has to compile cleanly with the reused names.

Tests should pin behaviour rather than names. Step should clear _isShow when paused. When an activity is active, Step should force IsSwiming to false. Off the Game screen, or while swimming, Step should clear _isShow. CheckStatusForEvents should add one alert on a low transition, add none on a repeated low, and re-arm after a clear check. SetParams should include only hp, water and food entries, TimeAlert ones before Type ones. Consuming an item with a positive increaser should update IsHappen for the matching slot, and a zero or negative value should leave it alone.